The module-compatibility strategies in the strategy library cast every `CodeId` to `ParameterId` before passing it to `OnlineIdentification.ReadString`, and even inside the null test on the slot firmware-version code. The casts make each read harder to follow and suggest a conversion is happening when the code only needs to hand over a code identifier. I want these read sites to pass the `CodeId` as it is. Nothing observable should change: the same codes are read, the same errors lead to `false`, and a slot type with no firmware-version code still skips the read and returns null.

This file builds several `CodeId` values: the designation code, C203/3 for the MCI, C13900 and C13902, C203/6 for the MSI, C15902, and a per-slot firmware-version code. Each one is read through `this.OnlineIdentification.ReadString(this.Connection, (ParameterId)x)`. Near the end, the firmware-version lookup writes `if ((ParameterId)slotFirmwareVersion != null)` before the read, so slot types with no version code leave `result` untouched. Every cast targets the same type, and the result type stays `IResult<ParameterId, string>` throughout. That points to `CodeId` already being usable wherever a `ParameterId` is expected, most likely as a subclass, which would make each cast a plain upcast.

My plan is to drop the cast at every `ReadString` call and in the null test, and to leave the declared result types and error handling exactly as they are. The alternative would be to keep the casts and add a comment, as the similar null test elsewhere does. That explains the noise but does not remove it, and it leaves the suggestion that the cast does something. Before relying on this, I need to confirm how `CodeId` relates to `ParameterId`. If the relationship is a user-defined implicit conversion rather than inheritance, the calls still compile, but the casts would not have been free.

The null check is the one place where behaviour could shift. If `ParameterId` or `CodeId` overloads `==` or `!=`, the cast could affect which operator the compiler picks. Since C# also considers operators declared on base types, an upcast probably resolves to the same operator either way. Still, I will check that `CodeId` declares no equality operators of its own with different null semantics. I also want to be sure that a null `slotFirmwareVersion` is still compared as null and never passed through a conversion. The sibling strategy classes use the same pattern, one of them with the same firmware-version null test, so they should change together. The comment there explaining the cast probably needs rewording once the cast is gone.

A test should pin down that each compatibility check asks `ReadString` for the same codes as before, and that a read error still makes the check return `false`. It should also cover a slot type that has no firmware-version code: the method returns null and never calls `ReadString`.